In the stage-building code of the Prefabs class, the local variable that holds the "Achievement" box is named `tree`, which says nothing about what the object is. It should carry a name that matches the box it refers to, so the setup is easier to read and maintain. Behaviour must not change.

Right now the prefab setup creates a non-trigger BoxCollider named "Achievement" and stores it in a local called `tree`. It then adds an Archivements component, sets its "type" field to `archivement` through Build.Set, and adds a Manzana component whose sonidoManzana clip is "Apple". Nothing about it is a tree, so the name misleads anyone reading the stage setup, probably left over from an earlier idea of what the box was. I'm renaming the local to `achievementBox` so it matches the GameObject name passed to Box.

This is purely a rename inside one method. The position, size, trigger flag and component setup all stay exactly as they are. The variable is local, so no other file refers to it. I'll only check that no later line in the same method still reads `tree`. No test should be needed beyond confirming that it compiles and that the stage still spawns the achievement box with its apple sound.